The invoice save and print service methods build their SQL by pasting request values straight into the text: the master and detail table names in the update path, and the master/child table names, invoice number and id in the print query. A stray quote, space or semicolon in any of these changes the statement itself. Table names should be reduced to plain identifier text, and the invoice number and id should travel as values. Separately, the save path only checks the token when one is sent. Every request, with or without a token, should be authorized, and should get "In-Valid" when it fails.

Right now the save method reads `token` from the input and calls `Authorization(tok)` only when the string is non-empty. With an empty token the whole block is skipped and execution goes on to the database work. I want `Authorization` to run every time, with anything not greater than zero returning "In-Valid". I'll flatten the nested `if` into one condition rather than keep a separate empty-string guard. An empty token then simply fails authorization, probably without a special case, though I should check how `Authorization` handles an empty string.

In the same method, `jInput["Master"]` and `jInput["Detail"]` are concatenated into the insert into the detail table, the master update, the two selects joining master and detail, and the delete. A table name can't be bound as a SQL parameter, so I need to limit what reaches the text. I'll strip everything except word characters and dots with `Regex.Replace(..., @"[^\w.]", "")`. Keeping the dot still allows schema-qualified names such as `dbo.Something`. Bracketed names lose their brackets, which is fine for plain names. I could check names against a list of known tables instead, but the callers pass several different master/detail pairs, so a character filter doesn't force me to list every table here. I'll wrap the token in `Convert.ToString` so a missing key gives an empty string rather than throwing at the replace. The statement would then be malformed and fail at SQL Server rather than in C#.

The print method has the same table-name concatenation for `master` and `child` in both branches, and I'll apply the same filter there. Its values can be real parameters. The Log lookup and the non-idno branch both compare against `invno`, and the idno branch compares `sm.key_pk` against `idno`. I'll replace those concatenations with `@invno` and `@idno`. The `type` value in the Log query already doubles its quotes, and I'll leave it as it is.

The return then becomes `IList_GetDataSet(query, params...)`, passing both parameters every time. `@invno` is always referenced, by the Log query at least. `@idno` is only referenced when `idno` is present. SQL Server accepts an extra parameter that the text doesn't use, and `Convert.ToString` on a null token gives an empty string, so that is harmless. What I still need to check is whether `IList_GetDataSet` already has an overload that takes `SqlParameter` values and adds them to the command. If it only takes the query string, it needs that overload before this compiles. `jInput["invno"].ToString()` still throws when `invno` is absent, exactly as the old concatenation did, so that behaviour doesn't change.

One subtle point: the parameters go in as strings, so SQL Server converts them when comparing against `invoice_no` and `key_pk`. Numeric input behaves as before. Non-numeric input now fails as a conversion error rather than changing the query's shape.

For tests, I'd pin down these cases:
- A save request with no token and one with an unauthorized token both return "In-Valid".
- A valid request with normal table names still inserts, updates and deletes as before.
- A table name carrying spaces, quotes or semicolons has those characters stripped, while a dotted schema name survives.
- The print method returns the same three result sets for a known invoice, both by `idno` and by `invno` alone.
- A non-numeric `invno` produces an error and never extra statements.